Callers elsewhere in the GUI have to spell out `true` every time they show the main panel or enable the stash "take" control, even though that is the usual case. They also refer to party slots by bare integers. Showing/enabling should be the default, and the four party slot positions should have readable names.

`SetVisibleMainPanel(bool value)` walks `hidePanelGameObject` and calls `SetActive(value)` on each item. `SetStashTakeEnable(bool enabled)` returns early if `stashTake` is null, if `menuEnabled` is set, or if `enabled` is true while a message is visible. Both always need an argument, although the common call is "turn it on". I will give both parameters a default of `true`. Existing calls that pass `true` or `false` keep working unchanged, and the early-return guard in `SetStashTakeEnable` applies the same way whether `true` is implicit or explicit. I prefer a default value over adding parameterless overloads. Overloads would add a second method with the same name, which could confuse reflection-based or name-based invocation, and they buy nothing here.

For party slots I will add a public enum nested in `GuiMain` with four members, `First` through `Fourth`, numbered from zero. Casting a member to an int then gives the matching list index. The other files that currently pass raw ints still need updating to use it. A test should check that a no-argument call behaves exactly like passing `true`, and that the enum values map to 0–3.